When an HTTP call fails and the server returns an error body that cannot be parsed into the expected error type, the helper methods in VelvaTo.XD.Utilities throw. This happens with malformed JSON, HTML from a proxy, or XML that does not match. The exception escapes the error-handling path, so the caller never gets the normal failure result with its error type and description. This applies to the synchronous path and both asynchronous paths. Parse failures of the error body should be tolerated. The error response should just be left at its default, and the usual failure result should still be returned.

The three failure paths all handle the error body the same way. If contentTypeError contains "xml" in any case, they call DeserializeXml<U> on jsonResultError. Otherwise they call JsonConvert.DeserializeObject<U>. The synchronous path then returns false. The two asynchronous paths return a tuple of false, SuccessObject, ErrorResponse, ErrorType and ErrorDescription. The comment in the first path states it plainly: an exception thrown while deserialising leaves the catch block and reaches the caller. So one bad error body turns an ordinary reported failure into an unhandled exception. Everything gathered earlier in that handler is lost, including ErrorType and the ErrorDescription composed from the message.

The cause is simply that the deserialisation has no protection of its own. I have to assume the body is arbitrary text. Servers and gateways send HTML error pages and truncated payloads, and content types that don't match the body. The timeout path is a special case because it deserialises an empty body. The comments say that yields null for reference types, but whether DeserializeXml handles an empty string without throwing still needs a look, and the guard covers it anyway.

I'll wrap each of the three deserialisation blocks in its own try/catch. On any exception, ErrorResponse is set to default. I thought about pulling this into a shared helper, since the same if/else now appears three times. But the change is small, and I'd rather keep each path readable in place and keep the existing structure. Pre-validating the body, for example by sniffing for JSON or XML, is fragile and still wouldn't catch schema mismatches. Catching broadly is deliberate here. The only goal is to stop parsing from overriding the failure result, and the original web exception has already been logged. I'll leave the content-type selection rule exactly as it is. I'll also update the comments so they state the new contract and no longer say the exception reaches the caller.

On edge cases, a value-type U becomes its default rather than null. Callers already have to handle a null ErrorResponse for empty bodies, so default on a parse failure fits that contract. ErrorType and ErrorDescription are set before this point and stay as they are.

Tests should cover each of the three paths. Return an error response with an invalid JSON body and no xml content type. Then return an "application/xml" content type with a body that is not valid XML for U. In each case assert that the method returns its failure result rather than throwing, that ErrorResponse is default, and that ErrorType and ErrorDescription still carry the expected values. A regression case with a valid JSON error body should confirm it still deserialises into U.